In FormDataBase02, deleting a group from the master list leaves that group's items on screen in the detail list, even though the group is gone. The detail list should empty once its group is deleted, so nobody reads or edits items of a group that no longer exists.

In the delete handler, the current code removes the entry from listView1, renumbers it with Renum1, and drops the entry from Db02List. SelPos1 still points at the old index, and listView2 is never rebuilt, so the deleted group's items stay visible. That stale index could also let later actions work on whatever entry has moved into that slot. The fix is to clear the selection by setting SelPos1 to -1 and then call ListView2SetUp, so the detail list is rebuilt from the existing setup path rather than cleared by hand. I still need to check that ListView2SetUp treats -1 as "no selection" and shows an empty list instead of indexing into Db02List.

The test loads a file with two groups, S1 and S2, shows the form, and deletes the first group. It checks that listView2 is empty. It then saves with CmdOK_Click and checks that the file holds only the S2 line. This shows the delete clears the screen and still saves the right data.